If the save container cannot be opened, for example because a file is sitting where its folder should be, the game falls over inside the storage callback. What is wanted is for the game to carry on without saving, treating it the same as a player cancelling the storage selector. A later load should ask for storage again.

Right now both BeginOpenContainer callbacks call EndOpenContainer inside a bare using block. The first one calls LoadFromNewStorage and the second calls LoadFile. An exception from opening the container, or from the load itself, escapes the callback with nothing to catch it. The state that should say "no storage" is then never set. In the first path, Saving and Enabled stay as they were and gotStorage is not cleared. I want to wrap each using block in a try/catch.

In the initial-selection path, the catch will set Saving, gotStorage and Enabled to false. That mirrors what happens when the selector is cancelled. In the later load path, clearing gotStorage is enough, so the next Load prompts for a device again. I'd still check that Saving gets cleared on that route, because the test waits for !Saving. I'm using a blanket catch rather than one for a specific exception type. Opening a folder that is actually a file can fail in more than one way, and any failure here should mean "no storage".

Tests should put a plain file where the container folder goes and cover both routes. For an existing game, Load returns true, Saving ends, and gotStorage is false. For a fresh start, the save system is disabled and play still continues.